The hsapplication API layer refers to the server's shared helper modules (Global_Utils, Global_Vars2) by bare names. Those modules are now declared inside the SyvoNia namespace, and other code still refers to older Scheduler-qualified names. In hsapplication the bare references no longer point clearly at one set of helpers. Every call in this partial class should resolve unambiguously to the SyvoNia helpers. The device lookups, OS type and status-change callback list must keep working exactly as they do today.

In this part of hsapplication, GetOsType returns Convert.ToInt32(Global_Utils.GetOSType()). GetDeviceByAddress and GetDeviceByCode wrap Global_Utils lookups and convert the result through Converters.ToModernDevice. The shared gStatusChangeCBScript field is typed as a List of Global_Vars2.StatusChangeItem. All of these rely on bare module names. The helper modules are now declared under Namespace SyvoNia, and sibling code elsewhere still qualifies them as Scheduler.Global_Utils or Scheduler.Global_Vars. So the bare names here could resolve to the wrong module, or to none, depending on imports. That is fragile at best and a build break at worst.

I want to fully qualify each reference as SyvoNia.Global_Utils or SyvoNia.Global_Vars2. The other route would be adding an Imports SyvoNia at the top. An import could still collide with the Scheduler module names already imported elsewhere, and it hides which module a call lands on. Explicit qualification is a little noisier but cannot be misread. No behaviour changes: the null checks, the Return Nothing paths and the exception handling stay as they are.

The same qualification has to go into the other hsapplication partial files. That covers GetFeatureByCode, GetFeatureByAddress, SaveINISetting, RemoveDelayedEvent, GetDeviceRef, GetDeviceCode and the gHSPI check, plus the JSON handler's Scheduler-qualified calls. Probably any remaining bare or Scheduler-qualified references across the project need a search too. The main test is a clean build. Beyond that, a quick check should confirm that GetDeviceByAddress and GetDeviceByCode still return Nothing for unknown addresses or codes and a converted device for known ones, and that GetOsType returns the same integer as before.